The P/Invoke declaration of p_getPoints and the getPoints method use opaque names (array1/array2/array3, m1/m2/m3) for the three output buffers. That makes it unclear which native buffer holds latitudes, longitudes or altitudes, and easy to mix them up when reading or maintaining the wrapper. The names should state what each buffer contains, with no change in behavior.

Right now p_getPoints is declared with three out IntPtr parameters named array1, array2 and array3. In getPoints the locals m1, m2 and m3 receive them, and each pointer is copied with Marshal.Copy into lats, lngs and alts, in that order, using size as the count. The mapping from pointer to meaning exists only in the order of those Copy calls, so a reader has to trace them to see that the first buffer is latitudes. I'll rename the extern parameters to latsArray, lngsArray and altsArray and give the locals the same names so both places read the same way.

This is a pure rename. Marshaling uses parameter position, not name, so the call into the native library stays the same, and the order and count of the copies stay as they are. Nothing else in this file refers to these names, and since the extern is private static, no callers outside it depend on them. I'd still check that the native side really returns lat, lng, alt in that order so the new names don't mislead. A test only needs to confirm that getPoints fills lats, lngs and alts just as it did before.